Printing a work item with a COD amount fails when the item has no Amount value but does have a TotalPrice. As soon as either CODAmountAtCollection or CODAmountAtDelivery is set, the code works out the outstanding COD from Amount. A DBNull Amount cannot be converted, so the print breaks. The outstanding figure should fall back to TotalPrice when Amount is missing, the same way the VAT handling earlier in the same routine already does. Receipts for these jobs should then print with correct CODCollected and CODOutstanding values and not fail.

When either CODAmountAtCollection or CODAmountAtDelivery in printVars.CustomData is non-null and not DBNull, the block reads both values. It treats -1 as zero and adds their sum as CODCollected. It then computes CODOutstanding as Convert.ToDecimal of CustomData["Amount"] minus that sum. The existing comment says Amount must not be DBNull here, but nothing enforces that. Convert.ToDecimal throws on DBNull.Value, so a job with a null Amount and a COD figure stops the print at this step. Convert.ToDecimal(null) would quietly return zero, which is wrong in a different way.

The comment I'm writing says VAT earlier in this method already takes Amount, or TotalPrice when Amount is null. I'll check that code before matching it. Following the same fallback keeps the two figures consistent, so I pick a base value first. That base is Amount when it is neither null nor DBNull, and TotalPrice otherwise. I subtract the collected sum from it. I'm not adding a new guard that skips CODOutstanding when Amount is null, because the receipt template probably expects the key whenever COD is present. I keep the dictionary lookups inline, as the rest of the block does. I also replace the old comment, since it states a precondition that no longer holds.

Edge cases: if TotalPrice is also DBNull, the conversion still throws. I'm leaving that alone, because it is outside what this task asks for. Amount of zero counts as present and is used as-is, which is correct. Tests should cover a DBNull Amount with a set TotalPrice, a present Amount that still wins over TotalPrice, and COD values of -1 counted as zero in both CODCollected and CODOutstanding. The printer-selection dialog's key handling is changing alongside this: Escape will cancel and Enter will confirm through the button handlers. That work is unrelated to this calculation.